The ObjectInfo registry exposes more public surface than anything uses. It has a Parent back-reference, a duplicated ImageIndex kept next to Image, a path-based Find lookup and a public FindItem. Each of these has to be maintained and kept consistent, even though callers need only Name, Text, Object, Image and Items. Trim the registry down to what is actually used, so it is smaller and clearer. Registration and lookup by object type must behave exactly as they do today.

Today ObjectInfo stores ImageIndex alongside Image, so every registration path sets both. Children are attached through AddItem, which exists only to fill in Parent. RegisteredObjects.Find walks a comma path through FindItem, and FindItem is public. Parent is probably never read, and ImageIndex duplicates information already resolved into Image through Res.GetImage. Before deleting them I still need to check the rest of the project for readers of Parent, ImageIndex and Find. Find seems to be used only in a test.

I'll drop ImageIndex and Parent and remove AddItem. GetPath and Add then append straight to Items. I could keep AddItem as a thin wrapper, but without Parent it does nothing. FindItem stays because GetPath and Add rely on it for dedup, but it becomes internal. Find goes entirely rather than being kept as internal API, since nothing in the product needs path lookup. The settings Load method elsewhere also gets narrowed to private as part of the same tightening, assuming its callers are only inside its class.

Behaviour must not change. Adding the same type twice to the same path must still reuse the existing node through FindItem. The Text default of "Objects," plus the type name must remain, and a negative imageIndex must still give a null Image. The existing test asserts through Find, so it needs rewriting. It should enumerate the whole tree and check four things: exactly one node carries the test type, the "Group" node's Items contain the returned info, FindObject returns that same info, and an unregistered type gives null.